The zoom slider's start-value line casts the span between Maximum and Minimum to double, yet both are already doubles. The cast is redundant noise. Tidy the expression so it reads plainly, keeping the slider's starting position exactly at the midpoint of its range.

In the constructor, ZoomSlider.Value is set to Minimum plus half the span between Maximum and Minimum, and the span is wrapped in a (double) cast. Minimum and Maximum on a WPF range control are already double, so the cast does nothing. The difference is computed in double arithmetic and divided by 2.0 either way. Dropping the cast gives the same value, so the slider still starts at its midpoint. The ValueChanged handler is attached before the assignment, so that initial set still fires ZoomSlider_ValueChanged as it does now.

This belongs with a broader tidy-up in neighbouring code. There, redundant casts, temporaries that only exist to be returned, and a misleading local named window for the save-dialog settings also go. The behaviour stays identical, so a test needs only to confirm that the initial Value equals Minimum plus half the range for the configured bounds.